The parser that turns incoming server packets into command objects has several private helpers whose names say "cg" (client-to-game) even though they build server-to-client "gc" messages. This covers the detail-attribute fight, skill and bag responses and the mission RMB-money-day reply. The dispatch cases are labelled CMD_GC_… and the return types are Smgp_gc_…, but the helper names disagree with both. That makes the code misleading to read and search. Rename these helpers so their direction prefix matches the messages they handle, with no change in behaviour.

Right now the big switch over command IDs routes CMD_GC_DETAILATTRIB_FIGHT, CMD_GC_DETAILATTRIB_SKILL, CMD_GC_DETAILATTRIB_BAG and CMD_GC_RET_MISSION_RMBMONEYDAY to private methods named FromSPzooyoo_cg_detailattrib_fight, FromSPzooyoo_cg_detailattrib_skill, FromSPzooyoo_cg_detailattrib_bag and FromSPzooyoo_cg_ret_mission_wanmoneyday. Each one null-checks the data, calls cmd.FromBinary(r) on a reader and returns a Smgp_gc_… object from the WX_Role or WX_TASK namespace. These are inbound game-to-client messages, so the "cg" prefix is simply wrong. Anyone grepping for the gc handler, or looking for where client-sent packets are built, gets pointed the wrong way.

The fix is a pure rename of the four methods to the gc_ prefix, plus updating their call sites in the switch. I'm keeping the rest of each name as it is. That includes the "wanmoneyday" suffix on the mission handler, even though the case constant says RMBMONEYDAY and the return type says RMBmoneyday. Aligning that suffix too would be a separate naming decision. The point here is only the direction prefix, so I'd rather not widen the scope. Method bodies, return types and case labels stay untouched.

The main risk with a rename is a collision or a stray caller. Before making it I want to check that the file has no existing FromSPzooyoo_gc_detailattrib_* or FromSPzooyoo_gc_ret_mission_wanmoneyday method already. If one exists, this would become an overload clash or a duplicate definition, since the signatures (byte[] data) would be identical. The methods are private, so callers can only live in this class. Still, the class might be partial, and reflection or string-based lookups are possible, so I'll search the project for the old names. I'm told nothing else changes alongside this, which suggests the switch entries are the only callers, but it's worth confirming with a build.

There may also be genuine client-to-game "cg" builders elsewhere for the same features, with names close to the old ones. The rename helps avoid confusing the two. I just need to be sure I'm not touching any of them, which means only renaming methods whose return type is Smgp_gc_….

For tests, behaviour should be identical. A useful check feeds a known payload through the dispatcher for each of the four command IDs. It should assert that the returned object is the expected Smgp_gc_… type with fields populated. It should also assert that null data still yields null. Compilation is the real guard against a missed call site.